Callback registrations cannot be configured today. A late subscriber can't be answered with the callback that was last sent, and a callback type can't be registered a second time while the first registration is still alive. Callers need a way to choose this behaviour when they register.

Right now CallbackRegistrationOptions holds only None and Heavy, and ICallbackRegistrar exposes only Register<T>(Func<T> resolver). The implementation adds by type with TryAdd and throws InvalidOperationException when a type is registered twice. Its dispose removes the entry by type alone. I'll add RetainLast and Persistent, which mean the same thing for now: keep the last callback sent and answer current-state requests with it. I'll also add MultiRegistrationMultiSend, which lets the type be registered again. The newest registration answers requests, and every registration still sends. A second Register overload takes the options, and the existing overload passes None.

The catch is dispose. Once registrations can overwrite each other by type, removing by type alone would let an old registration's dispose evict a newer one. So dispose has to remove only its own key/value pair. Tests should check that duplicate registration without the flag still throws, that the newest registration answers requests, and that disposing an older one leaves the newer one in place. The RetainLast/Persistent replay of the last sent callback needs a test as well.